Under Mono, the WinForms UI tests do not work reliably once more than one of them runs in the same process. Each test now gets its own fresh STA thread, but Mono's WinForms sends all synchronization-context work to the thread that created the first context. Later tests' async continuations and posted callbacks therefore go to a thread that has already finished, so those tests hang or fail. I want every UI test to run correctly one after another on Mono, with clean state for each, and tests that await a task's result should be able to get it easily.

Today `OnUi` wipes the Docs and Conf folders, resets `L.Cur` to English, and starts a new STA thread. That thread installs a `WindowsFormsSynchronizationContext`, runs the body, disposes any open forms and is joined. Whatever the body threw is then rethrown through `ExceptionDispatchInfo`. On Mono, every `WindowsFormsSynchronizationContext` posts to the thread that made the first one. Only the first test's thread receives posted work, and it is gone after that test. For every later test, awaits that resume through the context, and anything posted through it, go to a dead thread.

Creating a context per thread cannot fix this, so I will keep one STA thread for the whole run. A static constructor starts it. It sets the context once and then runs actions from a `BlockingCollection<Action>`. It is a background thread so it does not keep the process alive. `OnUi` still does the wipe and reset on the caller's side. It then queues the body and waits on a `ManualResetEventSlim` instead of joining a thread, and it keeps the same error capture and rethrow. Since the thread now outlives each test, cleanup matters more. The `finally` must dispose every open form, and also the `timer` the kit may be holding, which it checks for null first. Otherwise a tick from one test could fire inside the next test. `done.Set()` has to stay in that `finally` so a throwing body can never leave the caller waiting forever.

One thing still needs a look. The folder wipe runs outside the queue, so if test classes ran in parallel, one test's wipe could remove another test's files mid-run. The bodies are serialized, but the wipes are not. I am also adding `Done<T>`, which waits on `Until` for up to 60000 ms and returns `t.Result`, for tests that need a value from a task. The proof is the suites run together, such as the device and scan tests. Tests after the first must finish, and async steps like connecting and downloading must complete.